There is no test that a user can type new rows into the DataTableBinaryFile form's grid and then save them to Belege.dat. Under Mono, a grid bound to a list mishandles its new row ("*"): it commits an empty row, treats a row as finished after the first cell, and shows rows twice. We need a test that types several rows, saves them, and checks that exactly those rows reach the file with the right values.

The other tests for this form probably fill the table in code or write Belege.dat directly, so none of them drive the grid the way a user does. Mono's grid bug only appears when the grid itself adds the row, so code that adds rows would pass anyway. I want the test to use the shared Ui.TypeNewRow helper. It enters the new row and then edits each cell named by DataPropertyName. I will type three rows. One sets GesamtNetto, one leaves it at its default, and one types the cells out of column order. After typing I move to row 0 so the last pending row gets committed, then click Button2.

The assertions read the file back. They check a count of 3, then for each row: the number (0, 1, 2), a date that is read and skipped, KuNr, GesamtNetto and Bemerkung. A duplicate row or a committed empty row would break the count or the order. The decimal is typed as "12,50", so the expected text depends on the German culture the tests probably run under. That still needs a look. The form probably also needs the Mono new-row hook attached to its grid.